The layout code in HeaderForm and the related designer-style initialisation writes pixel sizes as hexadecimal literals. That makes the dimensions hard to read and compare against the designer or against each other. They should be plain decimal numbers, and the layout must stay exactly as it is.

In HeaderForm's initialisation, the ruler's Size and the form's ClientSize are given in hex: 0x282 by 0x3c for the ruler and 0x29a by 0x40 for the client area. Nearby values such as MinimumSize (2, 60) and AutoScaleDimensions (6f, 13f) are already decimal, so the mix makes it hard to see at a glance that the ruler is 642 by 60 inside a 666 by 64 client area. The readability change is to write these as decimal literals. WaitPanel's locations, sizes and its progress bar Maximum get the same treatment for consistency.

I am rewriting the values in place instead of introducing named constants. The designer-style code expects plain literals, and constants would only add indirection for one-off sizes. The main risk is a conversion mistake, because any slip would silently move or resize a control. I check each value against its hex form: 0x282 is 642, 0x3c is 60, 0x29a is 666 and 0x40 is 64. Behaviour is unchanged, so no new test is needed. A quick visual check that the header form still lays out the same is enough.